The main window is one large partial class, and most of its fields and constants are probably declared together in one central file, away from the code that uses them. Each part of the window should declare the state it owns, with no change in behaviour.

The single-node resize math in this partial file, including OnHandleMoved, works on the resize handle, the pointer position and rectangle at the start of a drag, the geometry before it, and the aspect-lock flag. Those fields, the skin constants (the drawn "drawn" id and the "--skin" argument) and the recent-files cap of 10 are probably declared somewhere else today. I am moving these declarations next to the resize code. The other partials get the same treatment: designer drag and marquee state, play-panel resize state, and the kiosk argument. I am keeping the window-level flags _layoutOpen, _isMultiNodeMaster and _windowRestoreDone as plain fields. Per-node state instead forwards to the _active context, so a station swap carries it along.

Each name must be removed from its old place in the same step, or the build fails on duplicate members. The values must stay exactly the same, and so must the summary comment on the drawn skin id. There is no new logic to test. The checks are that the project builds, resizing and aspect lock behave as before, --skin is still recognised, and the recent-files list still stops at 10.